The mill receipt test only opens the received line and saves. It never types anything with the keyboard, so the finished-item column and the save path that follows keyboard entry go untested. Lines typed into the entry grids can leave the grid in states that Save has to handle. Two examples are a current new-row line and takas the screen has added but not yet stored. The test should type the finished item into the line the way a user does and check that Save stores it next to the grey item. Then a regression here would show up.

Today the test opens the mill receipt, makes the first line's ColSrNo current and raises a space key press to pull in the sent line. Then it saves. Its query reads Entry, Code, AccId, MillSentId, ItemId, Pcs, Mtr, FPcs and FMtr from MillRcvdMst joined to MillRcvdDet. The finished item never gets a value from the screen, so the test cannot see how Save behaves after real keyboard entry. The companion fixes point to the kinds of failure involved. One is the grid's OnValidating calling EndCurrentEdit when the position is at or past Count. Another is the data layer loading piece details for MillRcvdSubDet entries that are still detached.

After the space-key pump, I type "JOB WORK GREY 60X60" into ColFItemId through GridKeys.Enter, the same helper the sale-invoice and credit-note tests now use. I don't set the cell value directly, because that would skip the keyboard path where these problems arise. Right after the entry I assert that the current cell's owning column is no longer ColFItemId. That shows the entry was accepted and focus moved on. If the item did not resolve, the grid would probably keep the cursor on the column, and the test should fail there rather than later at Save.

The query also has to read MillRcvdDet.FItemId. I place it after ItemId, and the expected row gains nItemId a second time, since the typed name is the same item that was sent. The extra column shifts the columns that the Values helper is called with, so its last argument changes from 3 to 4. Its exact meaning still needs a look, but it has to follow the column count. The row still has to come back with Single(), so one detail line must be stored, and the cleanup of the mill tables afterwards stays the same.